When several enemies are alive, one enemy being stunned or crying out affects all of them. A dying enemy's cry can also be lost or misplayed when another enemy exists or spawns. Stun and the hurt sound should apply only to the enemy they belong to.

In RockThrowerEnemyAI, `stunned` and `ouchPlay` are static. A stun therefore freezes every rock thrower at once. When one enemy dies and sets `ouchPlay`, whichever instance's Update runs first plays the clip and clears the flag. The existing comment admits this: `ouchPlaying` limits the cry to once per instance "even though ouchPlay is shared". The cause is shared state standing in for state that should belong to each instance. I'll make both fields instance fields and reword the comment so it no longer claims sharing. I'm leaving `enemyDead` and `enemyHit` static here because other code probably reads them through the type, and that needs a separate look.

BackgroundEnemyAI, MummyScript and EnemyPatrolScript declare the same static pair. They get the same treatment, along with their doc comments. Any caller that sets `stunned` or `ouchPlay` through the type name won't compile after this and must be moved to an instance reference. A test should spawn a second fighter between frames after an enemy dies and assert that "PlayOneShot ouch" appears exactly once.